The test that selects file lines by code (one code model, optionally restricted to its size, plus any extra codes) still writes each code's No_CritMod and No_LibTaille straight into the SQL text. Elsewhere, queries now carry their values separately from the text. This condition should do the same: the SQL holds only placeholders and the values travel alongside it. The lines it matches must not change, with or without the size filter and with any number of extra codes.

Today GetCond builds one clause per code with _Cond and joins them with " OR ". Each clause is a subquery on code joined to critcode. It formats No_CritMod, and No_LibTaille when ParTaille is set, through InstructionCondition.Valeur and concatenates the result into the string. So the literal formatting of those numbers is baked into the text, unlike the replication and import code, which now pass values as parameters. I want _Cond to emit numbered placeholders {n} and push the values into a list that GetCond hands to the InstructionCondition.Test constructor with the SQL.

The numbering must be global across the whole OR expression, not restart per code. So I pass one shared list down through every _Cond call and take each placeholder's index from Valeurs.Count just before adding the value. That keeps indices in step with array positions whatever the order: the main code first, then each code from Avec. Avec may be null, and a code equal to this is skipped, so it adds no values. Without ParTaille each code adds exactly one value, so indices still run without gaps. I still need to check that Test accepts a value array and substitutes {n} by position, and that nothing else in these strings uses braces. A test should build the condition for two codes with ParTaille true, expect placeholders {0} to {3} in clause order matching the values array, and check the same lines are selected as before.